In the egg launch code, the vertical speed component goes by the unclear local name `ypep`, while its horizontal counterpart is `xp`. Give it a name that matches `xp` so the pair reads consistently. Launch behaviour must stay exactly the same.

In `EggController`, the launch step splits `speed` by the angle `agl` into a vertical part, `ypep = speed*sin(agl)`, and a horizontal part, `xp = speed*cos(agl)`. It assigns the vertical part to `ySpeed`. When `GameConfig.isFixUpSpeed` is on and that part is positive, it replaces `ySpeed` with `speed` times the sign of the value and recomputes `agl`. The name `ypep` is unclear and does not match `xp`. The plan is to rename it to `yp`. That is the shortest name that pairs with `xp` and fits the existing short local names.

This is a local rename only. I change the declaration and its four uses: the `ySpeed` assignment, the `> 0` guard, and the numerator and `Abs` in the sign expression. No logic moves. The `> 0` guard still keeps the division away from zero, and the `Atan2` recomputation stays as it is. The variable is local, so nothing outside the method needs to change. A check should confirm that launches with and without `isFixUpSpeed` give the same `ySpeed` and `agl` as before.